Two things in the app misbehave. First, if the user maximises a child window such as Reference, Home, About or Help, then minimises it and brings it back from its toolbar or menu entry, it returns at normal size rather than maximised. It should return to the state it had before it was minimised. Second, the forms document library only opens PDFs that sit exactly one folder below the library root. A PDF in the root folder itself, or two folders down, gets the wrong path and fails to load. Both should work, and tests should guard them.

Today each window's SizeChanged handler updates currentWindowState only inside the branch that runs when the form becomes minimised from a non-minimised state. Maximising never reaches that branch, so currentWindowState stays at Normal. On the next minimise, priorWindowState is copied from that stale value, and restoring brings the form back to Normal. The help window has the same pattern, and its doc comment even says that changes which do not minimise leave both fields alone. The fix is to set currentWindowState on every size change, outside the minimise branch, so it tracks maximise and restore as well. Only the copy into priorWindowState should stay conditional. I need the same change in each form that has this handler.

The library's node click builds the path from rootDir, the parent node's text and the node's own text. That only works for a PDF whose parent is a folder directly under the root. A PDF at the root would use the root caption as its folder, and a deeper PDF would lose the folders in between. The tree already knows the whole chain through FullPath. Stripping the root node's caption from the front leaves the path below rootDir, which works at any depth. This is better than walking parents by hand. It does rely on the path separator and the on-disk folder names matching the node texts, which probably holds because the tree is built from the folders.

The existing window test loops over the toolbar items and their forms. Before the current minimise-and-click check, I add a maximise, a minimise, a click on the item, and an assertion that the form is Maximized. I then set it back to Normal so the older check still exercises the plain case. I call Activate first because a real click on the maximise button activates the form, and I want the test to follow that path. Each click follows Application.DoEvents so the SizeChanged handler has run before it.

The help test currently asserts Normal after a minimise. I change it to maximise first and expect Maximized back, because that is the case that was broken. The plain Normal round trip is still covered for the other forms.

For the library, I copy the blank assessment form into the Forms root and into a new Older folder under Assessment Forms, and delete both in a finally block so later runs and other tests see the usual tree. The root PDF is probably the root node's LastNode, assuming files follow folders. The deep one should be the only node three levels down, and Assert.Single pins that down. For each one I invoke the click handler and check that the viewer's Text matches the node text, meaning the file actually loaded from where it lies.